The structure check fails papers whose main text arrives as one continuous body section, as in "第一章 绪论 … 第二章 方法 … 第三章 结论". The whole run is classified once from its opening paragraphs, so only the introduction is found. The body and conclusion are then reported as missing even though they are there. The check should recognise all three in that run and accept the paper as valid.

When the section context changes, the sequence builder maps the new context to one section type with `MapContextToType` and adds that type to `sequence` once. For a Body context, `DetermineBodySubType` looks at most 3 paragraphs ahead for 绪论/引言/第一章 to decide whether the run is the introduction. The comment states it plainly: the whole Body run becomes a single Introduction, Body or Conclusion entry. A paper whose main text is one Body run that opens with 绪论 therefore yields only Introduction. Body and Conclusion never reach `sequence`, and the validator reports them as missing.

Splitting the run at every chapter heading would mean detecting headings, and this simplified classifier deliberately avoids relying on heading styles. My approach is narrower. When a run is classified as Introduction, I also append Body, followed by whatever `DetermineBodySubType` returns with a new `lookForIntroduction` switch turned off. That switch skips the look-ahead for the introduction keywords, so the call cannot return Introduction a second time. I expect it to return Conclusion when the run's final paragraphs contain one and Body otherwise, but I still need to confirm the rest of that method behaves this way. I filter the candidate types against `sequence` with `Where`. That keeps the rule that only the first appearance of a type counts, and a second Body is dropped. Runs that start as Body or Conclusion are handled exactly as before. The default value of the switch keeps every other caller unchanged. A test should build a single Body-context run with 绪论, 方法 and 结论 chapters, then assert that `MissingRequired` is empty and the result is valid.